When the launcher refreshes its tabs after start-up, for example after a plugin has been downloaded and loaded, it throws if any loaded plugin has no metadata or if a placeholder tab without a plugin is present. Selecting such a placeholder tab also throws. At start-up these plugins are shown as placeholder tabs without trouble. A refresh should give the same set of tabs as start-up, placeholders included, without duplicates or errors. Activating a placeholder should simply show no plugin view.

Several code paths in the tab view model assume every tab has a Plugin and every plugin has MetaData. When a tab is activated, View is taken straight from tabViewModel.Plugin.View. AddTabs reads launcherPlugin.MetaData.Name and MetaData.IsBackgroundWorkerOnly, and builds tabs with CreateTab from MetaData.MenuCaption. RemoveUnloadedTabs reads tabViewModel.Plugin.MetaData.Name for every tab. A plugin with null MetaData, or a placeholder tab whose Plugin is null, therefore causes a null dereference during a refresh or on selection.

Start-up already handles these cases through AddPluginName, so AddTabs should call it too rather than repeat its logic with CreateTab. Then there is one rule for what kind of tab a plugin gets. I have to confirm that AddPluginName still leaves out background-worker-only plugins, because that check no longer sits in AddTabs. Placeholders have no metadata name to match on, so IsTabViewModelAlreadyLoaded can't recognise them. Instead RemoveUnloadedTabs drops every tab whose Plugin is null, and AddTabs adds a placeholder again for each plugin whose MetaData is null. This avoids inventing a key to identify placeholders, and I need to update the doc comment on RemoveUnloadedTabs to describe it. Activation sets View to null when the tab has no Plugin.

Tests should check four things. Repeated refreshes with a plugin that lacks metadata leave exactly one placeholder tab. Built-in tabs survive a refresh. A plugin that has been unloaded loses its tab. Activating a placeholder sets View to null and does not throw. One case is still open: a tab whose Plugin is set but whose MetaData is null would still fail in RemoveUnloadedTabs. I should check whether AddPluginName can ever create such a tab.